The spark spawning in TGDestroyAircraft's aircraft-destruction code casts the result of Instantiate on the spark prefab to GameObject even though it already comes back as one. This adds noise and hints at an older API pattern. The spawn should read cleanly with no change in behavior.

In the loop that spawns qtde sparks, each spark comes from Instantiate(sparclePrefab) followed by "as GameObject". The loop then stores its transform in sparkeTransform, grabs the TGSparkle component and scales its start speed by escala. The "as" cast is probably left over from the older non-generic Instantiate that returned Object. If sparclePrefab is declared as a GameObject, the generic overload already returns GameObject, which makes the cast a no-op. So I drop it and keep everything else, including the under-20 aircraft size rule that sets escala to 0.01, exactly as it is.

Before dropping the cast I need to confirm sparclePrefab's declared type. If it is typed as Object, the line would stop compiling. I also want to look for similar casts elsewhere in the codebase. A test only needs to confirm that each spark still receives a TGSparkle reference and the scaled start speed.